The Tlač button in the criteria dialog should open the report that belongs to the menu the dialog came from. The dialog is reached from three menu items: unit (Jednotkové), summary (Sumárne) and analytic (Analytické) reports. Today only the unit variant is checked to open its report (`jednotkovy`). We need the summary dialog to open `sumarny` and the analytic dialog to open `analyticky`. Users choose criteria and expect to print that same kind of report. The tests should prove this holds for all three variants, not just one.

Right now the criteria tests split the work in two. `Kriteria_ZTrochPonuk_ZapiseSvojSubor` loops over the three menu items and checks that each one opens `kriteria` with the right title. It checks that three saves each give the message "Aktuálny súbor kritérií bol zapísaný !" and that the right file (`kriteria_j.txt`, `kriteria_s.txt`, `kriteria_a.txt`) ends up with the expected three lines. `Kriteria_VymazeZaskrtnuteRiadky_TlacOtvoriZostavu` checks that deleting checked rows works, and it also clicks `Button1` (Tlač), but only from the unit menu. It then asserts the opened form is a `jednotkovy`. So nothing pins down what Tlač does when the dialog was opened for summary or analytic reports. That path probably either opens the wrong report or has no tests at all. I need to check the `Button1` handler in `kriteria` to see how it picks the report. Whatever it does, the tests must require that the report matches the menu.

The loop test already has one row per variant, so it is the natural place for the check. I add a fourth tuple element with the expected report name: "jednotkovy", "sumarny", "analyticky". After the saves, the callback clicks `k.Button1` and then `k.cmdCancel`. The delete test goes back to testing only deletion. It drops its Tlač click and its `IsType` assertion, and loses the `_TlacOtvoriZostavu` suffix, which moves to the loop test's name.

The callback passed to `Spusti` now sees two kinds of forms: the `kriteria` dialog and the report it opens. The old test checked `TypeOf f Is jednotkovy` and cast to call `cmdNaspat`. With three report types, a cast per type would be clumsy. Instead, when the form is not a `kriteria`, I record `f.Name` and find the back button through `f.Controls("cmdNaspat")` as a `Button`. This assumes each report form names its form and its back button the same way, "cmdNaspat", as a direct child control. I still need to check that in `sumarny` and `analyticky`. If the button sits inside a panel, the lookup returns nothing. The test would then fail on a null reference rather than with a clear assertion, which is worth knowing.

Comparing `f.Name` with a string instead of checking the type keeps the tuple simple. It relies on the designer's default `Name` matching the class name, which it probably does. If a report form set a different Name, the test would flag it, and that seems acceptable.

The message-count check also gets tighter. Rather than counting three messages and checking each one, I compare the whole sequence with `Enumerable.Repeat` of the save message three times. This matters now because Tlač and the report form run inside the same `Spusti` call. If opening a report showed an extra message box, such as a warning about missing data, the exact-sequence comparison would catch it. The title and file-content assertions stay as they are, and a new assertion checks that `zostava` equals the expected name.

If the test shows the summary or analytic path opening the wrong form, I will fix the handler in `kriteria`. That fix probably means choosing the report from the same variant state that already chooses the title and the criteria file name. With that, the three cases stay consistent by construction.